The UI test helpers cannot find a button by the text it shows, including buttons created at run time. They also cannot simulate holding a button past its one-second long-press delay. Because of this, the control-screen tests cannot check repeat actions such as a held volume button sending repeated commands.

Today the Ui test helper class can find controls by name, and it has Drücke and Lasse for pressing and releasing a control. Warte pumps this thread's messages until a condition holds. There is no lookup by label, though. Some buttons on the control screens are probably made at run time and have no useful name, so tests need to find them by their TalneriaButton.Label. I'll add Knopf, a recursive search through c.Controls that returns the first TalneriaButton whose Label matches, or null if none does.

For long presses, a blocking sleep would stop the message loop, and the button's own long-press timer would never fire. Instead, Halte presses the control and starts a WinForms Timer set to 1500 ms. The timer's Tick handler disposes the timer, releases the control and sets a flag, and Warte waits on that flag. The timer is disposed inside its Tick so it fires only once. The player test should pin this down: holding talneriaButtonPlayer2 has to produce SMPLAYER/VOLUP twice.